The text alignment enumeration is moving to one naming scheme for its nine members. Each member is named by its horizontal side first, then its vertical side, and the word "Middle" is dropped (for example, top-right becomes RightTop, middle-center becomes Center, bottom-center becomes Bottom). The right-side text placement command still uses the old member names, so it no longer matches the enumeration. It needs to use the new names while doing exactly what it does now: the same placements for left, center and right, the same anchor shift, and the same panel state when an existing text is reloaded.

In TextPlacementRight the command does three things with Drawing.Text.Alignment. It picks entity.Placement from the panel: bottom-left for left placement, middle-center for center placement, top-right otherwise. It pulls the projected anchor p back along entity.Vector scaled by mFromPlane: by half of len when BaseAlignment is one of the three center-column values, and by the whole len when it is one of the three left-column values. Right-column values fall through with no shift. When it reloads a text without a line, it turns the stored Placement back into a TextPlacementPanel.PlacementType.

The enumeration's members are being renamed, so each old name here needs its exact counterpart. Bottom-left becomes LeftBottom, middle-center becomes Center and top-right becomes RightTop. In the center group, top-center and bottom-center become Top and Bottom. In the left group, middle-left, top-left and bottom-left become Left, LeftTop and LeftBottom. Keeping the old spellings as aliases would leave two names for one value across the commands, so I am moving every use over. The part that is easy to get wrong is the grouping. Center now stands for the middle cell only, while Top and Bottom are the other two center-column cells. If I read "Top" as a row rather than a column, the half-width shift would attach to the wrong texts.

Other commands use the same enumeration: the general text and rectangle formatting code, the text box placement switch, and the footing cube position buttons. They need the same one-to-one mapping. Any stored drawings that record alignment probably depend on the underlying values, not the names, and that still needs a look. A test should check three things. Each panel choice should round-trip through Placement back to the same PlacementType. A center-column text should shift by half its length and a left-column text by its full length. A right-column text should not shift at all.